The particle orbit code repeats magic numbers. The near-full-turn check writes out 2π by hand, even though the angle is already reduced with PI2. The 0.7 size-spread figure appears twice in one expression. I want these expressed as shared named values so tuning stays consistent, with no visual change.

Right now the orbit loop reduces the step angle with angle % PI2. The check that nudges it away from a full turn compares against (2 * Mathf.PI) - 0.04f instead of PI2. Both probably mean the same value, but writing it two ways invites drift, so I'll use PI2 in both places. I'll confirm PI2 is defined as 2π so the threshold doesn't move. The size formula, tempScale * ((i * angle % 0.7f) + 1f - 0.7f), uses 0.7 as both the modulo range and the offset. That gives a size between 0.3 and 1.0 times tempScale when the product is non-negative. The two uses must stay tied, or the range shifts whenever someone tunes one of them.

I'll introduce one named constant for that spread and use it in both spots. A local rename would only fix this file. CustomParticles has the same formula and the same angle check, so it gets the identical edit. I still need to decide where the constant lives so both classes agree on its value. A test should pin down that particle sizes and the 0.04 nudge threshold come out exactly as before for a fixed seed.